When the archive folder is changed in the signer utilities and saved, archived files in subfolders of the old archive are not moved: the move fails. Every file, nested ones included, should arrive at the same relative path under the new folder. Saving the options a second time should not create another options row.

The save handler inserts a PS_OPT row when no options exist yet, but it never records the new row's id in SignerOptionId. A later save from the same form therefore probably takes the insert path again instead of the update path. I'll read the id back after the insert with MAX(OPT_Id). Each Program.fnReturnDt call seems to run on its own, so reading back a session-scoped identity may not work. MAX is good enough for a single-user options table, although a concurrent insert would break it. When the archive location changes, each file's target is built by replacing SourceDirectory with DestinationDirectory in its full path. File.Move does not create folders, so a file under a subfolder such as sub fails because that subfolder does not exist in the destination.

Before each move I'll create the target's parent directory. Directory.CreateDirectory does nothing when the directory already exists, so flat files behave as before. The test puts a file at sub\b.pdf next to a.pdf. It checks that the old archive ends up empty when searched recursively and that both files appear at matching paths under the new folder. It also checks that a second save from a fresh form shows no messages and moves nothing.